The submit-shipment button on DataEntryForm8 refreshes carrier rates instead of sending the shipment. The form's other submit path also calls an order-submission routine rather than the shipment request. Both should send the shipment to the carrier, since right now users can press submit and nothing is booked.

Right now OnSubmitShipmentClick calls RefreshRatesAsync, so the button only re-quotes. The other handler's Else branch calls SubmitOrderAsync. Neither one reaches the partial-class code that sends the shipment. That code checks ValidateInput, fills the contact, address and notification contracts, and turns each grid data row into a package, so an empty grid sends an empty list. It then POSTs to the endpoint with the token header. I'm pointing the Else branch at SendShipmentRequest and the button at SubmitShipmentAsync. The If branch that shows the error message stays as it is.

In the same partial class, PostalAddress and LineItem become PaymentGateway2-qualified, and the endpoint and token come from PaymentGateway2.CachedConfig instead of Settings. The bare names are probably ambiguous, so this needs to compile against the right types. I still need to confirm that both target methods exist with these names. I also need to check whether SubmitOrderAsync and RefreshRatesAsync are called anywhere else. If the rates refresh still belongs somewhere, it needs its own trigger. A test should confirm that clicking submit sends the shipment POST and does not refresh rates, and that the error-message branch sends nothing.